With pop-ups turned off, a flashing task is supposed to open its reminder when double-clicked. This works when a row above it goes away through a reminder's own answer. It breaks when a row above it leaves the to-do list any other way: through the toolbar's Done or Delete, or through a double-click that moves a task without a reminder to Done. After that, the flashing task no longer answers by double-click and may sound again. Every way of removing a row should leave the other alarmed tasks working in their new positions, with no repeated sound.

frmMain tracks fired, unanswered reminders in alarmedTasks, a comma-separated string of lstv_ToDo positions headed by "-1". The positions are not ids, so they stay correct only if every removal of a row shifts the later entries up. The doc comment says removeFromString does that when an answer removes its task. It is not called from the other places that remove a row. These are the toolbar's Delete branch, the toolbar's Done branch, and the double-click path that marks a task without a reminder as done and moves it to lstv_Done. After any of those, a flashing task below the removed row is still recorded at its old index. A double-click on it finds no match. The reminder logic probably sees it as not yet alarmed and plays its sound again.

The fix is to call removeFromString(alarmedTasks, index, True) in each of those three paths, before FocusedItem.Remove(), while the index still refers to the departing row. In the toolbar branches that is lstv_ToDo.FocusedItem.Index. In the double-click path I use the indexid it already holds. I also update the alarmedTasks comment so it says the shifting happens whenever a row leaves lstv_ToDo, not only on an answer. Switching to ids would avoid the bookkeeping, but positions are what the rest of the alarm code compares against. Calling the existing helper at each removal is the smaller, consistent change. The removed row usually has no alarm of its own, so the helper has to shift later entries even when the index is not in the list. I should confirm that it does.

The existing theory covers only the two reminder answers, so I widen it to five ways of removing "Call Bob": "Have done it", "Delete it", toolbar "Done", toolbar "Delete", and a plain double-click. In the last three cases "Call Bob" gets no due time, so it is an ordinary row above the flashing "Pay rent". The test waits for the first sound, deletes its file, removes the row, and pumps.

It then asserts that no new sound played and that double-clicking "Pay rent" opens a reminder titled "Pay rent". To-do must end as just "Pay rent". Done must hold "Call Bob" and "Old note" unless the way was a delete, in which case it holds only "Old note".